Pulling down to refresh the home feed and then picking another setting before the pull finishes should not start a second refresh beside it. Today the refresh guard probably drops too early, so duplicate syncs run at once and may mix feeds.

The refresh command calls SwipeDownRefresh without awaiting it and sets StopRefreshHomeView back to false straight away. The comment claims the flag holds for the whole run, but it really clears as soon as the first await yields. Choosing a setting mid-pull probably goes through the same guard, so it starts a second sync. SwipeDownRefresh also blocks on allTasks.Wait(). I'll make the command async, await SwipeDownRefresh, and clear the flag only after it returns. I'll also await allTasks instead of blocking, so the guard covers the real length of the run.

In the existing UI test, after the Oak Tree Nursery check, I'll count "GET /getallobservationidsforuser -> 200" lines in portal.Output, holding the lock while reading. Then I pull, choose Willow Lane Pre-School, wait for "Painting a rainbow", pump, wait for the count to rise, and assert it rose by exactly one.